Company creation can be reported as successful even when the restore fails. When the polled restore status reports an error but the final message list is empty, the operation is treated as a success. An error reported by the restore should make the creation result false, so callers are not told that a failed company was created.

The flow first runs ExecuteCheckEntity. Only if that returns no messages does it start the restore and poll the status data. The loop breaks when either OperationEnded or ErrorOccurred is true, and it logs LogContent at that point. After the loop, checkEntity is replaced by rs.MessageList, and result is simply checkEntity.IsEmpty. So the ErrorOccurred flag only ends the polling and never affects the outcome. If the service signals an error without adding a message, creation looks successful.

I'll keep a local errorOccurred, false by default. At the break I'll set it from rs.Data.Get<bool>("ErrorOccurred"), and result becomes IsEmpty && !errorOccurred. The default covers the path where the initial check already returns messages and no restore runs, and the message-based failure stays as it is. I won't turn the error into a synthetic message, because that would change the logged output. The closing calls still run on both outcomes, so the polling client always sees an end. A test should cover ErrorOccurred true with an empty MessageList and expect false, and OperationEnded alone with no messages and expect true.